The admin and user blog list and edit pages each carry their own identical private routine for deleting a post's attachment files, limited to the upfile folder. Four copies can drift apart. I want one shared routine all four pages use, with unchanged behaviour.

Today each of the four pages (admin_adminblog, admin_editblog, user_adminblog, user_editblog) has its own copy of DeleteUpfile. Each copy resolves the page's Server.MapPath("../upfile/") to a base directory ending in a separator. It then resolves the requested name under that folder and calls File.Delete only when the full path starts with the base directory, compared case-insensitively. The copies match today, but any future fix would have to be made four times. I'll move the routine into a public static DeleteUpfile on Img, which already handles attachment file types through upfiletype, so it fits there. A shared base page would mean changing each page's inheritance.

A static method has no page Server property, so I'll use HttpContext.Current.Server.MapPath. I'll also switch from "../upfile/" to the app-rooted "~/upfile/". The "../" form only worked because every caller sits one folder down in admin or user. The prefix check stays exactly as it is. Each call site becomes Img.DeleteUpfile, and the four private copies go. This relies on a live request context, which holds because every caller is a page event handler.

A test should pin down three things. An ordinary file name under upfile gets deleted. A name whose resolved path falls outside upfile, for example one climbing out with "..", is left alone. Both admin and user pages resolve to the same upfile folder.